When the Brisavio environment call fails, the environment lookup crashes with a null reference instead of returning cleanly. The mapping step still runs on the missing response and dereferences it. A failed call should yield no environment rather than throw, so callers can handle the failure.

The environment getter goes through HandleClientCall and passes a mapping lambda that calls MapToDtoEnvironment. According to the existing comment, that mapping still runs after a failed call, with a null response. MapToDtoEnvironment builds a Dto.Environment right away from brisavioEnvironment.Domain and other members, so a null input throws a null reference exception. That exception probably hides the original failure.

I'll put the guard in the mapper, returning null for a null input. Guarding in the lambda would only fix this one call site, while the mapper protects any caller that passes a missing response. Changing HandleClientCall to skip mapping on failure would affect every client call and needs a separate look. The comment at the call site should stop claiming the mapper dereferences null. Other mappers that HandleClientCall feeds probably have the same problem and are worth checking. A test should check that a failed Environment_Get yields a null environment without throwing, and that a normal response still maps Domain correctly.